The SelectionChanged handlers on the belt, belt profile, belt selection and rollers grids crash with a null reference when the grid has no current row, for example after it is cleared and refilled. They should do nothing in that case, so the steps can be driven reliably, including from automated tests.

Today DGV_BeltProfiles_SelectionChanged exits only when bFillMode is True. Otherwise it reads DGV_BeltProfiles.CurrentRow.Index straight away to look up the ID cell. SelectionChanged can fire while the grid has no current row, probably when rows are cleared or the grid is emptied outside fill mode. In that case CurrentRow is Nothing and the .Index access throws. The same pattern appears in the handlers for DGV_LongProf, DGV_TransProf, DGV_Belts and DGV_Rollers.

I'll widen the existing early exit in each handler to cover a missing CurrentRow as well. That keeps one guard at the top, next to bFillMode, and the ID check below it can stay as it is. Exiting early leaves the stored index unchanged, which matches how rows without an ID are already handled. A test should start a step from a freshly loaded project, pick a belt and add profiles, and check that nothing throws and that the stored values come out right.